In the balloons level and the flying car level, the balloons hang more or less in place when they should drift and float. Whatever pushes them barely moves them, so the scenes look static and the balloon puzzle does not play as intended. The balloons should behave like light, airy objects that visibly move over a few seconds while still not falling under gravity.

In the scene builder, the "024_balloons" and "051_flying_car" cases create balloon props with Body(false), which gives a Rigidbody with gravity off, drag 0 and Unity's default mass of 1. The Body helper has no way to set mass. A balloon weighing as much as a crate probably means any force the BalloonController or the scene applies produces almost no motion. The cause is the mass rather than the controller, so I would rather fix the physics setup than scale up forces in other code. I give Body an optional mass parameter that defaults to 1, so every other caller keeps its current behaviour. For the balloons I pass drag 1 and mass 0.02. Low mass lets them respond easily, and the added drag keeps that response from turning into runaway acceleration.

A test pins this down. After an earlier check in the job tests, it plays level 26, records Balloon1's position, waits 10 seconds, and asserts the balloon has moved more than 0.5 units. That index probably maps to one of the balloon scenes, which I still need to confirm. Separately, the shared Scene lookup in the game helper now goes through Engine.SceneIndex and returns an index only when it is non-negative.